The SOAP error enums in Ion.Soap.Common lack members that other parts of the code already refer to by name: an OK error code, a TLS negotiation failure subcode and an invalid preset name fault. Without them those callers cannot build or report these outcomes. Existing member values must stay unchanged.

SoapErrorCode currently holds only Receiver and Sender, so their implicit values are 0 and 1. The subcode enum, the one ending in OperationProhibited, stops there. The fault enum ends with InvalidMessageContentExpressionFault. Other code names OK, TlsNegoFailure and InvalidPresetName, and nothing defines them, so that is the gap.

I add each name at the end of its enum so that no earlier member's numeric value moves. Anything serialized or compared as an integer keeps working that way. OK gets an explicit 2, which matches what it would get implicitly after Sender, but the explicit value keeps it fixed. TlsNegoFailure is pinned to 8. I still need to check that no existing subcode implicitly takes 8, because a duplicate value would make lookups by value ambiguous. InvalidPresetName can simply take the next implicit value. A test should pin OK to 2 and TlsNegoFailure to 8, and check that Receiver, Sender and the older subcodes and faults keep their values.